The test program's wait for a named form sometimes crashes or hands back a form that is not ready. The UI thread opens and closes forms while the wait reads the open-forms list from another thread. The wait should keep polling until the form is truly up, so UI tests stop failing at random.

WaitForForm polls Application.OpenForms from a non-UI thread. It looks for a form with the given name that is Visible, and sleeps 50 ms between tries. Two things go wrong. Enumerating OpenForms while the UI thread adds or removes a form can throw InvalidOperationException, because the collection changed during the read. That exception escapes the loop and breaks the test. A form can also be in the collection and report Visible before its handle exists, so callers that Invoke on it can fail.

I'll catch InvalidOperationException around the lookup and just read the list again on the next pass. I'll also require IsHandleCreated before accepting a match. Locking OpenForms isn't possible, and marshalling every poll onto the UI thread would add coupling, so retrying is simplest. I'll sleep at the top of each pass, at 100 ms, which gives the UI thread room to settle. The loop still has no timeout, so a form that never appears still hangs the caller.